The printer service code uses a generic `ret` name for the collected printer list and also builds a `PrinterInfo` into a `ret` temporary in `MapPrinter` only to return it on the next line. This makes the code harder to read. Tidy it so the names say what they hold and the mapping reads as a direct return. Behaviour must stay exactly the same.

Right now the listing method creates a `List<PrinterInfo>` called `ret`. It fills the list inside the `LocalPrintServer` block, with each queue mapped in a try/catch, and then returns it. `MapPrinter` builds a `PrinterInfo` from the `PrintQueue` with an object initializer, stores it in a local that is also called `ret`, and returns that local. Using the same meaningless name in two places says nothing about what the variable holds. The temporary in `MapPrinter` adds nothing, because nothing happens between the assignment and the return.

I'll rename the list to `printers` and make `MapPrinter` return the initializer expression directly. I'll keep it as a block body, not an expression-bodied member, because the initializer is long and the block form is consistent with the rest of the file. This is a pure refactor: the same properties are set in the same order, the page-size fallback to `Enumerable.Empty` stays, and the per-printer exception handling is untouched. No callers change. Existing tests for printer listing should still pass, and no new test is needed.